Several file operations in the JAW tool misbehave. If the user cancels a save or open dialog, the code carries on with an empty file name and fails or reports an error. A firmware file shorter than 7168 bytes is still sent to the device. Settings saved on a machine whose decimal separator is a comma do not load back. Save Datalog drops the last logged row. When the datalog buffer fills up, logging keeps running. We want cancel to do nothing, short firmware files refused with a clear message, settings files independent of the machine's locale, every logged row saved, and logging to stop by itself when the buffer is full.

The firmware, settings save, settings load and datalog save handlers all call ShowDialog and ignore what it returns. They then pass the dialog's FileName to a FileStream or StreamWriter. When the user cancels, that name is empty or left over from an earlier use. The result is an exception that the surrounding try/catch shows as an error, or a file that gets overwritten without the user asking. The fix is to check that the result equals DialogResult.OK and return otherwise. I prefer this to validating the file name, because only the dialog result tells me whether the user actually chose a file.

The firmware path allocates bin_file as 7168 bytes and reads the image into it. If the file is shorter, the download still goes ahead with a partial image. I will check fs.Length before the serial port is touched. On a short file I close the stream, show "Firmware file is shorter than 7168 bytes, data was not downloaded" and return. Doing the check this early means a bad file never makes the device enter the bootloader. The test then expects the normal sequence on a correct file: the bootloader entry, a synch, and the stored message with the checksum.

Settings are written with ToString() on the Vout cells and read back with a plain double.Parse, both in the current culture. In a culture such as de-DE the decimal separator is a comma. That comma collides with the comma used between fields, so the file no longer splits into 170 values and loading fails or shifts every value. Switching to a different field separator would break files that already exist. Writing with Convert.ToString(..., CultureInfo.InvariantCulture) and parsing with InvariantCulture keeps the format that a US-locale machine already produces. I also need to add the System.Globalization using.

Save Datalog loops i < DL_Data.RowCounter-1 and so skips the last row. RowCounter probably counts the rows filled so far, so the bound should be i < RowCounter.

The timer handler keeps logging once RowCounter reaches Data.GetLength(0). After writing the acknowledge byte to the serial port, I will check for that equality and call Datalogging_button_Click(sender, e). That is the same path the user takes, so the button text goes back to "Start Datalogging" and the other controls are re-enabled. I call the click handler instead of copying its body so that the stop logic lives in one place. I still need to confirm that the handler toggles off when it is called while logging is on, and that reaching a full buffer cannot also index past the end of the array before this check runs.

The tests should pin down each behaviour. Cancelling a save leaves the file unchanged. Cancelling a load leaves the table unchanged. A malformed settings file still reports a FormatException. A 7000-byte firmware file gives the refusal message and a correct file downloads. Settings saved and loaded under de-DE round-trip. A saved datalog contains every row. Logging stops and re-enables the controls when RowCounter is pushed up to the buffer's capacity. The test window helper needs a way to accept or cancel file dialogs.